In the hero astral-raise panel, the code that resets the feed slots and the code that auto-places exp books into them use throwaway local names such as hprefabData, prefab11, dataIndex1 and prefabData1. Because of these names it is hard to tell which variable is a feed slot and which is a book in the list. That makes the slot-filling and stack-decrement logic easy to misread when someone fixes bugs there. The locals should have names that say what they hold. Behaviour must stay exactly the same. Sibling classes get the same treatment, so the panel's naming stays consistent with them.

The refresh path builds one HeroAddBookPrefabData with color "1", an empty icon, tid and id of 0 and seleced false. It pushes that same object into every HeroAddBookPrefab in heroAddBookPrefabList, so every feed slot goes back to empty. The auto-fill loop walks heroAddBookPrefabList and stops consuming once indexSelct reaches dataIndex.Count. It skips slots whose isSeleced is already true. For each free slot it looks up a HeroBookPrefab through dataIndex[indexSelct]. It fills the slot with that book's data and then rebuilds the book's own data with its count lowered by one, parsed from the num label. If the count hits zero, the book gets color "1" and a null callBack so it can't be clicked.

Nothing here is broken. The problem is readability. The loop holds two prefab kinds and two data kinds at the same time. Under the current names, prefab11 is the slot and prefab is the book, and prefabData is slot data while prefabData1 is book data. It's easy to swap them in your head, and that is the kind of mistake that turns into a real bug in the decrement or skip logic. So I'll rename the slot to slot, the index to bookIndex, the book's new data to bookData, and the reset object to emptySlot. I'll leave prefab and prefabData alone. They read acceptably once their partners have clear names, and renaming everything would make review harder.

I'm not touching structure. The loop has some redundancy: the zero and non-zero branches both call prefab.SetData(bookData), and each reset slot gets the same shared emptySlot instance. Folding these together is tempting, but it mixes a behaviour-risky edit into a pure rename. The shared instance in particular deserves its own look, since I don't know whether SetData keeps the reference. Both stay as they are. The isSeleced and seleced spellings are on the prefab and data types themselves. Renaming those would ripple into other classes, so they stay too.

For consistency, the same vocabulary goes into the other classes being edited alongside this one. HeroAddBookPrefab's click handler gets bookData and emptySlot in place of userMe and userMe1. HeroPanel's team buttons get buttonData. BattleManager's battle step gets step. Every rename is local to a single method, so nothing outside those methods should need changing. A project-wide search for the old names is still a cheap check.

Since behaviour must not change, tests should cover what already happens. After a refresh, every slot is empty and unselected. Auto-fill skips occupied slots without using up a book index, and it lowers each chosen book's count by one. A book whose count hits zero shows color "1" and has no callback. The loop must not read past dataIndex when there are more slots than selected books. If these pass before and after the rename, it is safe.